The generated interop wrappers name the native error out-parameter inconsistently. In the sync-geodatabase job wrapper, and in other generated wrappers such as the sync layer result, locator info and coded value domain ones, the pointer passed to each native entry point is called `outErrorHandle`, and so is the local that receives it. We want one name, `errorHandle`, used the same way across every generated wrapper, for both the import signatures and the call sites. This is a naming cleanup only. Calls, error checking and tracing must behave exactly as they do now.

Right now each property getter in this wrapper, `getGeodatabaseDeltaInfo` and `getResult`, declares a local `IntPtr outErrorHandle`. It opens a trace with `InteropTrace.Log.BeginNativeCall` and passes `&outErrorHandle` to the `DllImport` extern. It then hands that handle to `EndNativeCall`, wraps the returned handle with `PrivateCreateFromHandle`, calls `GC.KeepAlive(this)`, and finally passes the handle to `Interop.CheckError`. The extern declarations also name their second parameter `outErrorHandle`. Nothing here is broken. The problem is only the naming: the same wrappers are being brought onto a single name for this parameter, and leaving this file behind would keep the mix.

I'm making a plain rename to `errorHandle` in both places: the extern parameter names and the locals. The other option the code suggests is to rename only the locals and keep the P/Invoke signatures as they are. That would leave the declarations out of step with the rest of the wrappers, so I'll change both. Parameter names on extern methods have no effect on marshalling, so the binding to the native entry points stays the same. Only `EntryPoint` and the parameter types matter there, and neither changes.

Order matters, so I'll keep every statement where it is. The result is wrapped before `CheckError`, so a handle returned together with an error still gets a wrapper. `GC.KeepAlive(this)` still comes before the error check. The trace still records the raw return value and the error handle. I also have to catch every use of the name in each getter. A leftover `outErrorHandle` would fail to compile, so the compiler will find any I miss.

The other generated wrappers get the same treatment. Some use `DllImport` and some use `LibraryImport` partials, and some have their own comment text and `CheckError(..., true)` overloads, which I'll leave as they are. There is no new behaviour to test. A build, plus the existing sync-job tests that read `GeodatabaseDeltaInfo` and `Result`, should confirm the getters still return wrapped values and still raise on native errors. It is probably also worth grepping for `outErrorHandle` afterwards to confirm no generated wrapper still uses it.